The static helper class that wraps the native Win32 calls (overlapped I/O, handle checks, ReadFile/WriteFile, StrToIntDef and similar) is named "Win322". The name looks like a typo and says nothing about what the class holds, so people reading or extending the serial and device code keep stumbling over it. We want it under a clear, descriptive name everywhere it is used, including the command/response file parser. Nothing else about the library's behaviour should change. Parsing, I/O and handle checks must work exactly as they do today.

In this file, the parser reads definition lines and fills three kinds of objects. Response lines get their Tag from the third token. Setting lines (NrATCommand) get Name, idOrder, Command and eight Data bytes from tokens 4 through 11. Command lines get Name, Command, idOrder, idExpectedReply and eight Data bytes from tokens 5 through 12. Every numeric field goes through Win322.StrToIntDef with a default of 0, so non-numeric text becomes 0 instead of throwing. The (byte) cast on the Data entries keeps only the low 8 bits, which is why 256 is stored as 0. None of that is the problem. The problem is only the class name "Win322". Its meaning is unclear, and it reads like a slip of the keyboard rather than a deliberate name.

I'm renaming the class to Win32Native. The name says plainly that the class holds native Win32 interop helpers. Since it's a rename, every call site has to move with it. Here that means the Tag assignment and the nineteen Data/idOrder/idExpectedReply conversions in the two parser branches. Elsewhere there are the overlapped helpers in the async result class (OverlappedFree, WaitForSingleObject), the NrBaseIO read and write paths (OverlappedNew, Write, Read, WriteFile, ReadFile, GetOverlappedResult, ERROR_IO_PENDING, IsHandleValid), and the serial port code (OverlappedClear, OpenHandle, and the IsHandleValid checks around SetCommState, GetCommState and SetCommTimeouts). The device-info wrapper gets the same treatment and becomes DeviceInstaller. That includes the NrDevice doc remark that tells callers where to pass Handle, because a stale name in documentation is exactly the confusion I'm trying to remove.

There is one alternative: keep Win322 as a thin forwarding class, or derive one name from the other, so old references still compile. I don't want that. Two names for the same thing is worse than one odd name, and as far as I can tell the class is an internal helper, not something outside consumers are meant to call. I should still check the class's accessibility before settling that. If it turns out to be public and referenced outside the library, a temporary obsolete alias would be the fallback, but I don't expect to need it. A plain rename lets the compiler find every missed reference for me.

Edge cases are mostly about completeness, not behaviour. Constants such as ERROR_IO_PENDING live on the class too, so comparisons against Marshal.GetLastWin32Error must be renamed, not just method calls. I also need to search for the old names in comments, XML docs, string literals and any reflection or designer files, where the compiler won't catch them. The Win32DeviceInfo-to-DeviceInstaller rename has the same concern. Beyond the files already listed, other code probably references both classes, so a project-wide search is needed rather than trusting the build alone.

Behaviour must stay identical. The StrToIntDef default of 0, the byte truncation, the inactive-device write skip that reports 0 bytes, the always-freed overlapped block in the blocking Read and Write, and the reuse-and-clear pattern in the serial event loop all stay exactly as they are. I'm only changing the qualifier in front of each call.

For tests, the parser is the easiest place to pin the behaviour down. A response line with a non-numeric tag should still produce Tag 0. A settings line with 256 in a data field should still store 0. A command line should still map tokens 3 and 4 to idOrder and idExpectedReply. Beyond that, a clean build with no remaining references to Win322 or Win32DeviceInfo is the real check.